The footer-totals routine in this finance form adds up four grid columns, but it keeps the running sums in variables called d0 through d3. Nothing ties a variable to its column except the order of the lines, so a reader has to line them up by hand to see which sum feeds which footer cell. The maintainer wants each accumulator named for the column it totals, so that the routine reads clearly and a mismatched column is easy to spot. The footer should show the same numbers as before.

FooterSum walks every row of dgv and parses the pdMonovalent, pdAmountMoney, pmDebt and idMoney cells with decimal.Parse. It adds them into d0, d1, d2 and d3. It then writes each sum into dgvFooter under the same column key, formatted with GlobalValues.DecimalPlaces, and puts "合计：" in idOrder. The logic is sound, but the numbered names hide the link between each sum and its column. A slip such as writing d2 into the idMoney slot would look just as plausible as the correct line.

I'm renaming the four locals to monovalentSum, amountMoneySum, debtSum and moneySum, each taken from its column key. I considered replacing the four variables with a loop over an array of column names and a dictionary of sums. That would cut the repetition, but it changes the structure of a routine that only needed clearer naming. Plain renames keep it a pure readability change with nothing else to review.

Behaviour must stay identical. The loop bounds, the parsing, the formatting and the footer keys are all untouched. The existing comment still holds: every row needs numbers in all four cells, because nothing checks for empty values before parsing, and I'm leaving that behaviour and its comment alone. The variables are local to this method, so no other code is affected. To confirm the change, I'd check that a grid with a few known rows gives the same four footer totals as before, and that each total lands under its own column.